Opening the activity stats page can crash the app. This happens when its bottle-feeding flags are read before the first report load has filled the chart data, for example when Bottle Feeding is chosen while the page is still busy. Until the data arrives, those flags should just read false so the page opens cleanly.

IsAnyBreastMilk, IsAnyFormula and IsAnyOther each dereference their chart item collection directly and call DailyItems.Any on it. Those collections are probably assigned only once a report load finishes. Before that, or when a load is cancelled and returns early, they are null, and any binding or caller that reads the flags throws a NullReferenceException. The fix is to null-propagate on the chart items and compare the result to true. A missing collection then counts as "no entries", which is the honest answer while nothing has loaded. I prefer this to initialising the collections eagerly, because the getters then work whatever order the load and the property reads happen in. IsAnyBottleFeeding probably combines these three, so it should become safe as well, though I still need to check it.

The same work also makes the locator apply default report settings when it creates the view model. The load also needs to return quietly on TaskCanceledException, since a cancelled load leaves the data unset. A test should open the stats page with more than ten logged entries and select Bottle Feeding while the page shows busy during its first load. It should then confirm nothing throws and the flags end up reflecting the logged formula amounts.